Calling the method that authorizes the shared HttpClient a second time, for example after a token refresh or a new login, adds another Authorization value instead of replacing the old one. Requests then carry two bearer tokens. The client should send only the most recent token.

Right now AuthorizeHttpClient calls DefaultRequestHeaders.Add with "Authorization" and a "Bearer " prefix on the token. Add appends and never replaces. Every later call stacks one more value on the same HttpClient, and the doc comment even says so. A server that gets two Authorization values may reject the request or read the stale token. I could remove the header before adding it. The cleaner route is to set DefaultRequestHeaders.Authorization to a new AuthenticationHeaderValue with scheme "Bearer" and the token as the parameter. That property holds exactly one value, so assigning it replaces whatever was there. It also means no manual string joining. For this I need the System.Net.Http.Headers using, and the doc comment has to say the header is now replaced.

One edge case is a null or empty token. Before, Add would throw or store a bare "Bearer ". With the new code it probably gets accepted as a header with no real token. I'll leave that behavior alone for now. Callers that check the header through DefaultRequestHeaders still need a look. A test should authorize twice with different tokens and assert that Authorization has scheme "Bearer", carries the second token as its parameter, and that exactly one Authorization value is present.